The rule-script code has names that make it harder to read. The field holding the connection index parsed from the "ConnIndex" parameter is misspelled, and a comment refers to it by that spelling. Locals that hold arrays of authorized user Guids are named as if they held media services, and a temporary contact array has a vague name. Readers reasonably assume the names describe the data. Please give these names accurate, readable forms. Behavior must not change, and the existing trace log output must stay exactly as it is.

Right now the class stores the value parsed from the "ConnIndex" parameter in a field called `_connIdex`. It is set in the string parameter parser and written to the trace log. In the main entry point it is passed to `ScriptGetParameters(int, cco)` to pick the connection for the live call object. The comment above that call also uses the misspelling, so correcting the field means correcting the comment too. Otherwise the comment names something that no longer exists.

The `mediaServices` locals have a real naming problem, not just a spelling one. In both the main rule lookup and the voicemail forwarding branch, the variable receives the result of `GetAuthorizedUsersGuidsBySomething(..., EGuidType.USER)`. One call passes `CTwsApplicationsGuids.RUL` and the other passes `MAL`. The result is an array of user Guids, which is then wrapped in `authorizedUsersGuid`. The name `mediaServices` points readers to the wrong concept. I'll call both `authorizedGuids`. The name matches what the array holds, and it reads naturally next to `authorizedUsersGuid`, which it feeds. In the circular-forwarding loop, `ccosTmp` holds the result of `Contacts.GetByPhoneNumber`. Calling it `contacts` says what it is without the unclear prefix.

I'm choosing a straight rename and leaving the structure alone. I could fold the two identical "fetch authorized Guids and wrap in a list" blocks into one helper, since the code clearly repeats that pattern. That would turn a naming cleanup into a behavioral refactor, though, and the two call sites differ in where the list lives and how it is checked afterwards. Keeping this to renames keeps it easy to review and impossible to change behavior by accident. Other names in the class are also odd, such as `_callerNber` and `_callerNberGuid`. Those are public fields and may have outside callers, so I'm leaving them out of scope here.

The trace line still prints the label "m_connIdex= {0}". I'll keep that string text unchanged and only point the argument at the renamed field. Log text is effectively output, and someone may be grepping for that exact label. Renaming the label would be a visible change that this task explicitly doesn't want. The field has no access modifier, so in C# it is private. The rename should therefore only touch this class's own references. Still, I need to check whether the class is partial, and whether anything looks the field up by name through reflection or serialization, before I assume the compiler catches every use. The locals are scoped to their methods. The voicemail branch declares its own `authorizedGuids` in a different method from the main method's variable, so the two don't collide.

Beyond this file, nothing else should need to change if those checks come back clean. The compiler will flag any reference I miss, because the old names stop existing.

For tests, the goal is to pin down unchanged behavior. A parameter string containing "ConnIndex=N" should still result in N being used for the call-object parameter read. The trace output should still contain the "m_connIdex=" label with the right value. The RUL authorization check and the MAL voicemail forwarding should still handle both a null array and a populated one correctly. The circular-level loop should still stop on an unknown number or an empty contact array, and should read the first contact's Guid otherwise.